When a motor component is set to a group type rather than TARGET, its move commands address the group, but its status ping and info still go to the single device ID. For a group that ID is typically empty or wrong, so the queries fail, and a failed reply can reset the reported position to 0. Status ping and info should address the same ID as the moves. Separately, disposing a component should stop it from staying registered.

Right now StatusPing and StatusInfo always pass deviceID to Builder.GetRequest. MoveUp and the other moves already pick the ID with (type == ParamMap.TARGET) ? deviceID : groupID, and the comment there even notes that the status queries always send deviceID. A group-typed component therefore sends its moves to groupID but its status queries to deviceID. That queries the wrong thing, and judging by the new group test, a failed reply can force the group's position to 0. The fix is to use the same ternary in both status methods. I could pull it into a shared helper, but keeping it inline matches how the move methods already read and keeps the change small. The comment in MoveUp also needs updating so it no longer claims the status queries differ. The sibling component gets the same treatment so the two stay consistent.

Dispose is currently empty. I want it to call ComponentUtil.Unregister(this) so a disposed component stops being tracked. The sibling also needs to stop its poll timer; this one has no such timer here. A test should move a group, then ping and info it several times. It should flush the queue with a TARGET ping through the telnet transport and assert the group's position is still 15.